If the batch settings file has only the log-interval line and no second line, the maximum batch log file count silently becomes zero, and batch logs can be deleted. A missing or non-numeric count should keep the previously read value instead.

ReadBatchLogInterval reads two lines from BatchSettings.txt with Convert.ToInt32. If the file ends after the first line, ReadLine returns null, and Convert.ToInt32(null) quietly returns 0. _batchMaxFiles then becomes 0, which the cleanup probably reads as "keep no files". A non-numeric or empty second line already throws FormatException, so only the null case slips through as zero. I switch both count reads, in the first read and in the retry branch, to int.Parse. It throws ArgumentNullException on null, and it throws before the assignment, so the field keeps its earlier value. That is simpler than TryParse plus an explicit fallback, and it treats missing and garbage input the same way.

The exception has to be caught. The surrounding handler probably does that, but I still need to confirm it does not reset _batchMaxFiles or rewrite the file. _batchLogInterval is assigned before the count is parsed, so a good first line still takes effect. I update the method comment to match. Tests should cover a one-line file, a non-numeric second line, and a valid file, checking that the count stays unchanged in the first two cases and is parsed in the third.